Several abstract members of the Zone base class are being renamed across all zone implementations. MyZone has to follow so that it still overrides them. Until its overrides match the new base signatures, the build breaks, and MyZone's per-zone behaviour is lost.

MyZone overrides three of the renamed abstract Zone members. OnObjectLevelChanged applies the incoming state through SetCurrentStateFromInt. AddExp treats NONE as a caller error and returns true for unlisted values. GetCommander answers only for the player's own relation. The base class now declares these as SetObjectStatus, AddExperience and GetSelfAIObject. ReplayZone, FriendZone and BattleZone are moving to the new names too. MyZone's old overrides therefore have nothing to override, and it fails to compile.

The only fix that fits is to rename the three overrides to match. The bodies and parameter types stay as they are, so the behaviour, including the odd empty `if (Relation.MY != rel) { }` branch, stays as it is.

Other Zone renames, such as OnLoadganize, IsMyZoneType and the silo resource methods, may also touch MyZone elsewhere. They still need a look. Callers within MyZone that use the old names probably need updating as well.

A test should confirm the build succeeds. It should also check that SetObjectStatus still sets the state, that AddExperience handles NONE and unlisted values as before, and that GetSelfAIObject still returns null for other relations.